After the first time check corrects the clock, the token screen can keep showing a code computed from the old, wrong clock until the next tick. The current step's code under the corrected clock should appear at once, with the following step's code next in line.

Right now, once the time check finishes, `generateOTP` refills `tokenCache`. The old entry is dropped only when `tokenCache[0]` equals what `token_label` already shows. That works when the clock did not move. But if `serverOffset` changes, the label keeps the stale code until the next tick. I am changing this so the code remembers what was next in line before regenerating. If the new first code differs from it, that code is shown now and taken off the cache. Comparing against the next-in-line code, not the label, also covers the case where the tick has already passed.

The existing test `AfterTheTimeCheckTheCurrentStepsCodeIsShown` leaves `serverOffset` unset. So the display loop's first codes and the post-check codes probably come from the same clock, and the test cannot tell the two behaviours apart. I will set `serverOffset` to -300 through `Member` before `TokenGeneratedMode`, so the loop starts 300 s behind. I still need to check that the helper supports setting a value. I also need to check that the faked check leaves a different offset. The test should pin three things: after the check the label shows the server clock's current step code, the next step's code is next in line, and the loop keeps running.